The data managers have become hard to read because local names are confusing. In the boxes refresh, the changed-data parameter object is called `act`, so the code reads `act.act = ...`. In the box-opening coroutine, the one confirmation popup is called `pop1`. The other managers pass an explicitly built object array to `UILog.Log` and use a capitalised local list name. I want these cleaned up so that names say what the values are, with no change in behaviour: the same logs, the same events and the same popup choices.

In the boxes list update, a local `BoxesDataChangedParam` is named `act`. Its `act` field is set to `PoisDataChangAct.UpdateList`. It also collects `old_removed` and `new_added`, the diff taken against `boxes` before `boxes` is replaced by `new_boxes`. After that it is logged and passed to `TriggerDataChanged`. Having a variable that shares its name with one of its own fields makes `act.act` read like a typo. The tasks manager already calls its equivalent object `param`, so I'll use that name. In the open-box coroutine, `pop1` is the only `WaitPopOkCancel` in that branch, so the numeral suggests a `pop2` that isn't there. Plain `pop` fits better.

These are pure local renames. The order matters and must stay the same: the diff is computed before `boxes = new_boxes`. The log string still reads the counts from the same object. `use_what` still comes from `sel_ok`, with 1 for coins and 0 for cancel. Every use of each name sits in one method, so nothing outside needs touching. Still, I'll search to confirm that no lambda in the same scope already declares `param` or `pop`, since that would not compile.

The same cleanup goes across the other managers. Calls that build `new object[] { ... }` for `UILog.Log` become plain argument lists. That only works if `Log` takes a `params object[]`, which the existing array calls suggest, but I'll check the signature. `Textures` becomes `textures`. The `(float)` casts in `Sprite.Create` can go because int-to-float is implicit. There is no behaviour to test beyond a build. A quick run should refresh boxes and confirm that the removed and added counts in the log and the UpdateList event are unchanged, then open a box without a key to check that OK still picks coins.